Several segment group classes declare their segments in an order that differs from the EANCOM message definition. In SG17, TDT and TMD come too early; they belong after the NAD entries. Messages containing these segments should read and write in the standard's order.

SG17 currently declares Transportdetails (TDT) and Transportbewegung (TMD) right after Positionsdaten (LIN) and before the PIA entries. In the message definition, these segments follow the NAD list (NameUndAdresse, up to 99 occurrences) and come before the handling instructions. The declared order of these properties probably drives segment matching and output through reflection. If so, a message that has TDT or TMD in its proper place would be misassigned or dropped, and output would put them in the wrong spot. So I'll move both properties after NameUndAdresse and leave their types, names and cardinality unchanged.

The same kind of misordering shows up elsewhere. In SG06, TMD has to come after the PCD list. In SG22, Menge (QTY) has to come after the MEA list. Other groups still need checking against the spec. A test should parse a line item that has LIN, PIA, NAD, TDT, TMD in that order and confirm all of them are filled in. It should also check that writing the message back reproduces the same order.